Each player-data store works out a new local row's ID in its own way, and the forms differ. Some LINQ pipelines, some cast through long, and one walks the entries by hand. New rows should get their IDs by a single shared rule: one past the highest ID the store holds, or 1 when it is empty.

In the trophy inventory model, a new UserTrophyData entry gets its ID from `Entries().Select(e => e.ID).DefaultIfEmpty().Max() + 1`. That is the only use of System.Linq in the file. The same expression, with small variations, shows up in the event data, favorite trophy, featured content history, facility storage, deck character and PvP battle log code. Some copies pass an explicit default, some cast to long and back to uint, and one base InsertEntry loops with ForEachEntry. They all mean "max ID + 1, or 1 if empty", but nothing makes them agree, and all but the ForEachEntry one build a LINQ pipeline.

I'll add a NextID method on the base Dao in TeldaRel.Transaction. It walks entryDict.Values, keeps the largest ID in a uint starting at 0, and returns that plus 1. Then every call site uses it and drops the System.Linq import it no longer needs. I'm keeping a method on the Dao rather than a static helper, because the Dao owns its entries. One difference to note: NextID looks at every entry in the Dao, not only entries of a given type. That matches the untyped Entries() calls, but the typed call sites are worth a quick look.

Tests should pin down three cases. An empty store yields 1. A store with gaps yields max+1. Inserting and then calling again advances the ID.